In the VIP balance business logic, three methods that guard operations on a balance plan load the plan record into a local variable with an unclear, meaningless name. It makes the existence and approval checks (the record is empty, or `chk_sure` is positive) harder to read and review. The variable should have a name that says it holds the plan record, used the same way in all three places. Behaviour, messages and exceptions must stay exactly as they are.

Each of the three methods opens a `DbBase`, creates a `DAVipBalance`, and loads the record for `code` via `getItem` into a local called `shtalon`. Two methods throw a `ResultException` when the record `IsEmpty()` or when `GetInt32("chk_sure") > 0`. The third calls `this.self.ShowRaiseMessage` with "方案已删除" / "方案已审核" text instead. The name `shtalon` is unclear and says nothing about what the object is. The comment in the first method and the messages in the third already call this thing a plan (方案), so `plan` is the obvious name.

I'll rename the local to `plan` in all three methods and change nothing else. I'll keep the explicit `Cloud.Public.DbObject` type where it is declared that way and `var` where it already is. Tidying those declarations or pulling the repeated checks into a shared helper might be worth doing, but it would change structure. This job is only about readability, so I'm leaving it alone.

Each variable is local to its method, so the rename cannot reach other code. I still need to check that every use of `shtalon` inside each method body gets updated, including lines after the checks that may use it later. I'll also make sure no other local or field named `plan` already exists in those scopes and would conflict. The compiler will catch any I miss. No new test is strictly needed. An existing test should still show that a missing plan and an approved plan (`chk_sure` > 0) produce the same messages as before.